Converting a day/month/year date string to the compact yyyymmdd form gives wrong output when the day or month has one digit: "5/3/2020" becomes "202035" instead of "20200305". Such values then fail to sort or compare correctly, so day and month must always be zero-padded.

The method splits Value at the two slashes. It parses the year with Convert.ToInt32 and maps two-digit years to 2000 or 1900. It then builds szFecha with String.Format("{0:0000}{1:00}{2:00}", ...). The year is an int, so "0000" pads it. The month and day, though, are passed as raw Substring results. The "00" specifier only works on numeric types, and String.Format ignores it for strings, so a single-digit "3" stays "3". That explains why inputs like "05/03/2020" come out right while "5/3/2020" do not.

The simplest fix is to parse month and day with Convert.ToInt32, the same way the year is already parsed, so that the existing format string pads them. I prefer this to PadLeft on the substrings because it keeps one format path. A side effect is that non-numeric day or month text now throws, as the year already does. Tests should check that "5/3/2020" and "05/03/20" give "20200305", that "1/12/99" gives "19991201", and that a two-digit day and month pass through unchanged.